The fade helper and several coroutine-heavy UI and gameplay scripts use cryptic names for parameters and locals. Examples are a bool called `v`, a counter called `time` that really holds the fraction of the fade left, and coroutines named `co`, `Co` and `ugh`. These make the code hard to follow and review. Rename them to say what they mean, and leave behaviour unchanged.

In the fade component, `Fade(bool v, bool force)` and `FadeCo(bool v, bool force)` take a flag that means "end up visible". Inside `FadeCo` the local `time` starts at `alpha` when hiding or `1-alpha` when showing. It drops by `unscaledDeltaTime / transitionTime` each frame, and alpha is set from it, so it is the fraction of the fade still to run, not a time. I'll rename `v` to `show` and `time` to `remaining`. That fits the comment already there about fading in from alpha 0.3 with 0.7 of transitionTime left. The loop condition `remaining >= 0 && transitionTime > 0`, the force reset of alpha, the `working` wait and the final snap to 1 or 0 all stay as they are. Only names change.

The same cleanup goes through the callers and related scripts. `HandleBackgroundFade`'s `p` becomes `fadeIn`. The coin counter's `i` becomes `newTotal` or `targetTotal`, and `clipping` becomes `showAsLoss`, since it picks red text. The anonymous coroutines get names that say what they run. The magic quiz mode `9` in the rogue-hack trigger becomes the mode enum cast, and I still need to confirm that the cast gives 9. These are all parameter names, locals or private methods, so no outside caller binds to them. Still, I should grep for string-based `StartCoroutine` calls or named arguments before renaming. There is nothing new to test. Existing fade and cutscene behaviour should simply still match.